When a state's update pushes a new state onto the state machine, the update loop breaks. Iterating the state stack while a state changes it is not allowed, so the frame fails. States should be able to push or remove states during their own update, and the machine should keep running normally.

StateMachine.Update runs foreach directly over _states, a Stack, from the top down until it reaches a state that pauses the ones beneath it. If a state's OnUpdate calls _stateMachine.PushState, the stack changes in the middle of enumeration. The enumerator then throws on its next step, probably an InvalidOperationException. Popping or removing a state inside an update hits the same problem. Pushing from an update is a natural thing for game states to do, so this needs fixing in the loop itself rather than restricting what callers may do.

The simplest fix is to walk a snapshot, _states.ToArray(), which keeps the same top-down order. A new state pushed during the walk is not updated until the next frame, and I think that is fine. A removed state may still get its update in the current pass, but the isActive check in the loop should help there. That should still be confirmed.

For the test, I use a state with pausePrevious false whose OnUpdate pushes a plain State. After one Update, the top state should no longer be the pusher, and no exception should reach the host.